The circle-drawing code names its variables `centerxres` and `centeryres`, but they actually hold the left and top of the circle's bounding box: the center minus the radius. The misleading names invite someone to "fix" the math wrongly. The variables should be renamed to say what they hold, with drawing behaviour left exactly as it is.

Right now `csizeres` is the absolute latitude difference between `valuePD0` and `valuePD1`, which is the radius in screen units. `centerxres` and `centeryres` are computed as `valuePD1.Longitude - csizeres` and `valuePD1.Latitude - csizeres`. That is the upper-left corner of the bounding square, not the center. These values go straight into `AddEllipse` and `DrawEllipse`. Those expect x, y, width and height, and the existing comment already explains that the radius is doubled so it can serve as the diameter. The arithmetic is right; only the names are wrong. The `minxres`/`minyres` lines repeat the same expression cast to int, which confirms they are corner coordinates.

I'm renaming the pair to `leftxres` and `topyres` rather than recomputing a true center and subtracting later. A rename keeps the values and the two call sites identical, so nothing can shift on screen. Both uses sit inside this method. Still, I should search the method for any other reference to the old names before finishing, or the build breaks. No behaviour changes. A rendering check that the circle still lands centred on `valuePD1` would confirm this.